The dialogue HUD setup reuses one meaningless local name, prhismaster, for three different component types: the PC's dialoguevalues, the NPC's convodeets and the worldobject. It also calls the tooltip component prhef. This makes the tag branches hard to read and easy to mix up. The locals should have names that say what they hold, with no change to what the tooltip shows.

In dialoguehud, the method that fills the tooltip checks gameObject.tag. For "PC" it reads sfullname and txbase from dialoguevalues. For "NPC" it builds "name: sdescript" from convodeets and takes its txbase. Anything else falls through to worldobject's sdescript and ttexture. It then writes sdescript and txbaseout into objecttooltip's sdefaltdescription and tdefaulttexture. Because every branch calls its component prhismaster, a reader can't tell from the name which type is in hand. That is exactly where someone could copy a field from the wrong component. I'm renaming the locals to pcvalues, npcdeets and thisobject, and the tooltip reference to tooltipscript.

This is a rename only. The fields read, the tag checks and the null-handling stay exactly as they are. An object with none of the expected components would still fail the same way as before. The same cleanup is worth doing nearby: wsd in adddialoguehud becomes hudscript, iearg/iposarg become iorigin/itarget in the influence loop, two redundant "as UIToggle" casts go away in knackbutton, and an unused convodeets local in statemachinedialogue goes away. Nothing needs a new test. A quick check that PC, NPC and world-object tooltips still show the same text and texture covers it.